The accounting indicator data methods name their variables after certificates: `certificates` holds the full list of `AccountingIndicator` entities, and `certificate` holds the one read by id. These names look copied from other capability code. They mislead anyone reading or debugging this class, because nothing here has anything to do with certificates. The locals should be named for what they actually hold. Behaviour, queries and return values should stay exactly as they are. The point is only to make the code honest and easier to maintain.

The list method queries every `AccountingIndicator` into a variable called `certificates`. It then runs one localization query per indicator, which the existing comment says costs N+1 queries, to fill `Description` via `Utility.GetLocalizedDescription`. It returns the list cast to `IAccountingIndicator`. The single-item method reads by `id.Id` into `certificate`, queries that entity's localizations, sets its description and returns it. Both are correct apart from the names, which point to a different domain. The fix is to rename them to `accountingIndicators` and `accountingIndicator`.

One thing to check in the list method is that the foreach variable is already called `accountingIndicator`. Naming the collection `accountingIndicators` keeps the two distinct. The lambda over `x.AccountingIndicator.Id` also still binds correctly, because `x.AccountingIndicator` is a property access, not the local. In the single-item method there is no loop, so `accountingIndicator` can be used directly.

I am deliberately not touching the N+1 pattern or the missing null check after `da.Read`. Both are already noted in comments, and fixing them would change behaviour in a pure rename. They deserve separate work. A similar misnaming in the language delete method elsewhere (`itemCategory` holding a `Language`) gets the same kind of rename, and it likewise leaves its `SingleOrDefault` semantics untouched. Since nothing observable changes, existing tests should pass as they are. If any test exists, it only needs to pin down that the list and by-id methods still return localized descriptions for the current language.